When the parser reads an AL object, it keeps the header, properties, variables, procedures, events and triggers, but drops the object's body sections. That includes a page's layout, actions and views, a page extension's changes, a report's dataset, request page, rendering and labels, a report extension's dataset changes, a query's elements, an xmlport's schema and a dotnet package's assemblies. Anything that analyses these objects never sees that content. The parsed object should carry each of these sections, or record that the object has none.

Today the object-building loop walks the object's child nodes and switches on their kind. It handles declarations, procedures, events and triggers, and any other kind falls through and is ignored. The resulting object record has no place to put a layout, dataset, request page and so on. The cure has two halves. The record needs a property for each body section. The loop needs a default branch that hands every unrecognised child to a reader, which fills those sections. I will put that reader in its own class in a partial part of AlParser so the main parser file stays manageable.

Each section on the record is an FSharpOption, because most objects have at most one of each and many have none. None is the honest answer for an object without the section. Assemblies is the exception: the DotNetAssembly type already has a NoAssemblies case, so I default to that, matching how triggers are joined with NoProperties. The request page carries a nested tuple of properties, its layout, actions, code and positions. I am typing that out in full on both the record and the reader, and I'll document it. A test should parse a page, a report with a request page, a query, an xmlport and a dotnet package, and check that each section is Some with the right content. It should also check that an object lacking a section gets none, and that a dotnet package without assemblies gets NoAssemblies.